Drawing a gradient crashes when its fixed end areas cover the whole height. FTIControl's gradient, for example, fixes the entire height at endColor, and rendering it fails with a division by zero. Such gradients should draw their fixed areas without error.

The gradient routine falls back to a flat startColor fill when the colours differ by less than 2 in every channel or the height is under 2. The comment claims this keeps max from reaching zero in the later division. That is no longer true: after the check, the fixed start and end areas reduce the middle height and max. When the fixed areas take up everything, as with FTIControl's gradient fixed at endColor, max becomes zero. Then `(height << 16) / max` divides by zero, and C# integer division throws instead of drawing.

I could move the flat-fill check below the fixed-area adjustment, but that would paint startColor where the fixed area should show endColor. So I guard the division instead: when max is zero, yStep becomes 0 and no middle band is drawn. I still need to confirm that the band loop with a zero yStep draws nothing and cannot spin. I also need to correct the misleading comment. A test should render a gradient whose fixed end covers its full height and check that there is no exception and the area is endColor. A second test should confirm that ordinary gradients render as before.